The BladeHD slot games each carry their own copy of the same setup and free-spins code: building the main and free symbol sets with their pays, marking the wild and the scatter bonus symbol, bringing in the "bonus triggered" banner, playing the transition animation, and playing the ending sound when free spins finish. Ruby Star also keeps its own bonus-guarantee banner. The copies drift apart and each new game adds another. This shared behaviour should live in one place. At the end of a round that is topped up to the guarantee, any game that has a guarantee banner and sound should show and play them the same way.

Today the shared BladeHD base class gives each game the timer, touch-to-start and celebration sprites, the award banners from GetAwardSprites, bTransInShowingAward and CheckPayoutStatus. Everything else is left to the games. Each game's InitSymbolLists allocates pSymbols_Main and pSymbols_Free, loops over the symbol count building HydraSymbol objects at the coord rect's size, and sets the math model's pays on each. It then configures the wild and the bonus by hand. The free-spins transitions are written out in every game as well. Ruby Star declares a private pSprite_BonusGuarantee, so the base has no notion of a guarantee banner at all.

The root cause is that none of these pieces has a home in the base class. I'll add small protected helpers there rather than one big template method. The games differ enough that a single virtual flow would need many hooks. Ruby Star passes the same animation set for main and free symbols, and Dancing in Rio adds a particle sprite to its transition. I'm splitting symbol creation from configuration for the same reason: a game whose wild or bonus behaves differently can still reuse the creation loop. The combined helper marks the wild as substituting and sets the bonus up as a scatter that need not be adjacent and renders on top. It does this on both the main and free sets, since the games currently repeat it for each set.

For the way in, one helper captures the start time, resets the guarantee offset to zero, clears bTransInShowingAward, fades in pSprite_BonusTriggered, and returns the start time so the game can chain from it. A second helper plays a transition composition once and fades it out when the composition ends. It makes the timer wait for that length or 1000 ms, whichever is longer, so a very short or empty composition cannot make the transition flash by.

For the way out, the base will decide bUseBonusGuarantee. A round is topped up only when the free-spin win plus i64BonusGuaranteeOffset is strictly less than GetBonusGuarantee(), so a win exactly equal to the guarantee shows no banner. The helper then stops the free-spins music. The ending sound and the timer wait happen only when insta-spins are off. With insta-spins on, the timer has nothing queued and the base's UpdateFSTransOut moves straight on. Once the timer completes, the banner fades in, holds for about three seconds and fades out, and its sound plays, all only when the flag is set and pSprite_BonusGuarantee is non-null. Games without a banner leave it null and are skipped. The sample is not null-checked, though, so any game that sets the sprite must also set pSample_BonusGuarantee, as Ruby Star now does.

Several other places need changes to match. Ruby Star drops its private field and assigns the base's sprite and sample. Pirate Queen and Dancing in Rio route their symbol lists and sprites through shared calls. The other games' InitFSTransIn and InitFSTransOut need to call the new helpers. Any game with its own UpdateFSTransOut override probably needs to be reconciled with the base one so it doesn't skip the banner.

Tests should pin down four things. First, the guarantee comparison at, just below and just above the threshold, including the offset. Second, that the banner and sound appear only when the flag is set and a banner exists. Third, that insta-spins skips the ending sound and leaves the timer free to complete at once. Fourth, that after symbol setup both sets carry the same pays, wild flags and scatter-bonus flags, and that the transition wait never falls below one second.